The message-collector dictionary in this simulation operation no longer compiles. The engine service's MessageType enum now uses different member names. Engine diagnostic, info, warning, error and fatal messages must still reach the core logger and the engine output log exactly as they do today, and errors must still make the run report failure.

Right now the collector maps MessageType.Debug to a no-op and sends Info and Warn to ContextCoreLogger plus engineOutputLogger with "[info] " and "[warn] " prefixes. Error logs with an "[err] " prefix and sets ret to false. Raw logs the unprefixed string. The engine-side enum has been renamed to ES_DIAGNOSTIC, ES_INFO, ES_WARNING, ES_ERROR and ES_FATAL, so these keys no longer resolve. I'm keeping each handler body as it is and only changing the keys: Debug becomes ES_DIAGNOSTIC, Info becomes ES_INFO, Warn becomes ES_WARNING, Error becomes ES_ERROR, and Raw becomes ES_FATAL. I'm mapping Raw to ES_FATAL because it is the remaining slot and it already logs as an error.

A sibling helper does the same remapping and aliases MessageType to Velroren.Production.EngineService.MessageType with a using directive. This file probably needs that alias too if another MessageType is in scope; that still needs a look. Before Raw goes away, I also need to check whether any other code raised raw messages. A test should feed each enum value through the collector and check the logging, and confirm that only ES_ERROR sets ret to false. ES_FATAL currently does not set it.